On the backstage start page, pressing the key tips P, B, I, F or M runs the matching action even when its command is disabled, for example when the button is greyed out. The keyboard path should do only what clicking the button would do.

In OnKeyTipPressed, after the base class handles the key, the switch calls ExecuteOpenProjectExperimentCommand, ExecuteOpenBackupCommand, ExecuteImportExperimentCommand, ExecuteOpenFileCommand and ExecuteManageProjectsCommand directly. The comment there says outright that the CanExecute predicates are skipped on this path. The buttons presumably go through the command objects, which do check CanExecute. So a key tip can start an action in a state where the UI has it disabled.

The smallest fix is to guard each case with its own CanExecute method, passing null just as the Execute call already does. Calling Execute on the command objects would also work, but this switch calls the methods directly, and keeping that matches how the code is written now. I still need to check that each CanExecute method accepts a null parameter without throwing. The comment above the switch has to be updated too. The default case and the call to base stay as they are. A test should put each predicate into the false state, press the key, and assert that nothing runs. It should then set the predicate to true and assert that the action runs.